When a "Hard Reward" entry is pulled out of the rewards collection to get its quantity, every other reward of the same type is lost along with it. Only that one entry, and its stats, should be removed. Other rewards in the group must stay and still be granted.

Right now, when the nested loop over `rewards` finds an entry whose `rewardType.name` is "Hard Reward", it calls `rewards.Remove(item.Key)`. That drops the whole type group, so any sibling rewards under that key go too. It then records `hardCoinAmount` from the entry's quantity and breaks out. `rewardsStats` is not touched, so its counts drift out of step with `rewards`. The fix is to remove just `reward.Key` from `item.Value` and from `rewardsStats[item.Key]`. Only if the group is then empty do I remove the outer key from both dictionaries, so no empty group is left behind.

Mutating while enumerating stays acceptable because the break and the early exit mean neither collection is enumerated again. I'm assuming `rewardsStats` always has a matching key for the type; that probably holds, but it needs a look. A test should use a type group holding a hard reward plus another reward. After extraction, the other reward and its stat should remain. A group holding only the hard reward should vanish from both dictionaries.